On this Linux/Mono build, opening a document or a link from the memo program fails. Help, the homepage menu, an extracted attachment, and a clicked file link all throw or report "cannot open". The tests only pin down that failure. Users expect each of these to open with the desktop's usual application, with no error message. The tests should prove that the right path or URL reaches the opener.

Today the editor test that opens an attached file only asserts that clicking menuOpenAttachedFile throws, because Process.Start of a document fails under this Mono. It still checks that the file was extracted into MemoTmp under the temp path. The file-link test inserts a file: URI into the box and checks SettingData.FileLinkFolder, but it never clicks the link. In the dialogs tests, a clicked file link is caught and reported as "ハイパーリンク：… が開けません！". With opening now routed through the desktop opener (xdg-open), these assertions should describe success rather than failure.

I will use the shared helpers in the test module. Opened puts a recording xdg-open first on PATH and returns the targets it received. ClickLink invokes OnLinkClicked the way a user click does. For the attachment, the recorded target must be exactly the extracted MemoTmp path. For the inserted link, clicking the AbsoluteUri of the file must hand the opener the local path (txt), not the URI. It runs under Answering(DialogResult.OK), and Messages must stay empty, which shows no error dialog appeared. Whether the production code converts a file: URI to a local path still needs a look.